Looking up a salary quota by ID uses the shared data connection whenever one merely exists, even if it is no longer usable. When a lookup fails because of the connection, the caller keeps treating it as valid. Connection state should stay consistent across these calls.

Today the Get(int? intSalaryQuotaID) method hands objIData to the new HRS_SalaryQuota whenever objIData is non-null. A non-null reference says nothing about whether the connection is still good, and the class already keeps a bolIsExistIData flag that probably tracks exactly that. On failure the method only copies ErrorException and returns null, so if the entity found the connection unusable, this outer object never learns it and later calls go on passing a dead connection along.

I'll decide whether to share objIData by bolIsExistIData rather than by a null check. On failure I'll also look at the entity's own bolIsExistIData and, if it is false, set ours to false, so the next call makes its own connection. I only ever lower the flag here and never raise it, so a failed lookup cannot wrongly mark a bad connection as valid again. Other Get or list methods in this class probably follow the same pattern and still need a look. A test should check that, after a failure where the entity reports its connection gone, the next lookup no longer receives objIData.